The enemy line-of-sight check casts from the character's pivot to the target's pivot. These points can sit at or below floor level, so ground or low geometry on the solid layers can wrongly block sight. Line of sight should run between the two bodies' centres.

Right now CheckLineOfSight takes the Character's SolidLayers and linecasts from controller.transform.position to controller.target.position. Those are pivot positions. If a pivot sits at the feet, the ray skims along the floor, and the ground on the solid layer can report a hit even when the two characters can plainly see each other. Low ledges cause the same problem. The fix is to offset both ends to the body centre. Character, and probably any ObjectBase, already exposes GetCenterOffset. I'll use that instead of hard-coding a height, so each object's own shape decides where its centre is.

The target is only a Transform, and it may carry no ObjectBase. In that case I fall back to a zero offset, so it still gets checked at its pivot rather than throwing an error. The layer mask stays the same.

A test should place two characters on a solid ground box with pivots at floor level and assert that sight passes. It should then put a solid wall between them and assert that sight fails. A target with no ObjectBase should also be covered.